Pages that call window.open or use target links are supposed to open in a new tab of our browser. Right now that popup tab does not work as the new window. It shows our start page, and WebView2 will not adopt it as the NewWindow, so the popup is not delivered into it. A popup tab must stay blank until WebView2 takes it over.

Today NewTab passes a null URL to the Tab constructor whenever openerPopup is true. InitAsync sees that null URL and falls back to ShowStartPage, just as it does for an ordinary blank tab. So by the time the new-window handler hands this tab's CoreWebView2 over as the NewWindow, the view has already been navigated to the start page. WebView2 only accepts a view that has never been navigated, so the handoff fails.

A null URL cannot tell "blank user tab" apart from "popup target", so the tab needs to know which case it is. I will pass a popup flag through the constructor into InitAsync and skip ShowStartPage when it is set. An explicit URL still navigates as before, and a non-popup tab with no URL still shows the start page. The only caller I have to update is NewTab in MainWindow, which should forward openerPopup; any other callers of the constructor still need a look. A test should check that a popup tab's view has not been navigated after Ready completes, and that opening a popup from a page lands its content in that tab.